GameManager has several names that are misspelled or meaningless, and a few other scripts share the problem. There is a misspelled "Bom" icon helper, a local variable spelled "Buttom", an unexplained local called `vl`, and a parameter with a leading underscore, which in this file marks private fields. The Lang and Mouse scripts have similar cryptic locals and fields. Readers keep stumbling over these. The wanted outcome is clear, correctly spelled names that say what each value holds. Game behaviour stays exactly the same: the same icons, effects, level unlocks, scale flips and language fallback.

In GameManager, `_showChallengeEnd` takes a parameter named `_isWinChallenge`. The underscore prefix elsewhere in this class marks members such as `_newScreenWidth` and `_isShowReachedEffect`, so a parameter written that way reads like a field. I'm renaming it to `isWinChallenge` everywhere it appears: in the level-unlock check, which raises `Config.maxLevel` only when current level plus one exceeds it, and in the `setResult` call. The private `_showBomIcon` becomes `_showBombIcon`, with its one caller in the bomb-collection path updated to match. In `_getNewScreenWidth`, `vec3ButtomLeft` becomes `vec3BottomLeft`.

The reached-target block computes a bottom-left world point and stores it in `vl`. It is the same `_getWorldVector3(0, 0)` call as in `_getNewScreenWidth`, so I'm giving it the same name there too, `vec3BottomLeft`. The focus effect keeps its offset of x+1.7 and its fixed y of 4.2. I considered pulling that call into a shared helper, but that would change structure rather than names. I'm keeping this pass to renames only.

The same cleanup applies elsewhere. In Mouse, `flipFace` holds the local scale in `vl`, so I'm calling it `scale`. In Lang, `_langProvider2` is really the English fallback consulted when the chosen provider lacks a key, so I'm naming it `_fallbackLangProvider`. The system-language string `slc` becomes `systemLanguage`. All of these are private fields, private methods or locals, so nothing outside their own class should bind to them. Even so, I still want a project-wide search for `_showBomIcon` and `_langProvider2`, in case anything refers to them by string, for example through SendMessage or Invoke. Since these are private C# identifiers rather than serialized fields, scene data should be unaffected.

There is no logic change to test. The check is that the project compiles and that behaviour matches before and after. One bomb shows the first icon and any other count shows the second. Winning a challenge unlocks the next level without lowering a higher `maxLevel`. The focus effect appears at the same position. A key missing from the chosen language still resolves from English, then falls back to "Unknown".